When an invoice carries a handling or shipping charge, posting it leaves that charge off the transaction record. The screen shows the full total, but the customer's outstanding balance misses the charge. Paying the invoice in full then leaves the books wrong. The posted amount and total should both include the header's handling/shipping charge.

In the posting loop, nSubTot and nLineTot are built from the invoice lines alone. They go into the TRANS row as Amount and Total, and LoadInvRec adds Total to the outstanding balance for non-'D' rows. The HandShip value on the invoice header is never folded in. So the displayed total, which includes it, disagrees with what gets posted, and a full payment of the shown amount probably leaves the customer's balance and the outstanding figure off by the charge. The fix is to add HandShip, read from TInvoiceTable, to both running totals right before the TRANS insert, once per invoice rather than per line. Both sums are rounded to 2 places to match the other money handling. I also need to update the comment on Total.

A test should build an invoice with two lines and a 15.00 handling charge and check the displayed total. It should then post and confirm TRANS shows Amount 135 and Total 149.4. The OFFSET rows for GST, INV and PST should also match expectations. Last, it should pay the invoice and confirm it shows PAID with nothing outstanding and a zero customer Balance.